In BattleManager's experience calculation, the local holding the server's level-up status is called `lvupStatus0`. The trailing zero suggests a numbered series that doesn't exist, which makes this reward code harder to read. Rename it to a plain, descriptive name without changing behaviour.

Right now the battle-result code reads `PlayDataManager.PlayerData.ProgLvUpStatus` into a local named `lvupStatus0`. That local is used once, to compute `exp`: the server's total `exp` minus `GetJobExpSum` for the current job. The comment's example is 1500 - 1200 = 300. The "0" suffix implies there is a `lvupStatus1` or some indexed sibling somewhere, and there isn't one here. A reader has to stop and check. Calling it `lvupStatus` matches what it is, a single snapshot of the level-up status.

This is a pure rename, so the arithmetic, the casts and the debug log stay the same. I need to check whether `lvupStatus` is already declared elsewhere in this method or its enclosing scope. C# rejects a local that clashes with another local in an overlapping scope. If the old name is referenced further down the method, those uses must be renamed too. If the project builds cleanly, nothing else is affected. The shown experience figure should be unchanged.